Carrying a period's overhead (627) to each project's work in progress (154) from menu 441 does not work. Running rule KC627 in its viewer lists the costs per project, but saving does not produce a correct journal voucher or record the allocation. For March 2030, 3,000,000 of 6277 on HD001 and 2,000,000 on HD002 should become one PK voucher dated the period end: 154 debited per project and 627 credited 5,000,000 in total, with the allocation kept. A period with no costs should show the "nothing to carry" message and post nothing. Tests should hold both outcomes.

The viewer that rule KC627 opens fills `_table` with one row per project: `MaCongTrinh`, `Amount`, `AmountTotal` and `Percent`. Its save step does two things from those rows. `CreateTableGTCT` builds a table for the journal voucher. The save routine in NorvaVel walks the rows and writes each one with a nonzero amount to the allocation table through `SaveRowPB`. Both consumers expect different names. `CreateTableGTCT` creates `Expense_ObjectID`, `Task_ID`, `Invoice_ID`, `ExpenseCodeID`, `Amount` and `Description`, and fills `Description` from the row. The save loop checks `Ptbh1` and `TTien0` and passes `Ma_Dt`, `Ptbh1_Nt`, `TTien0` and `Ptbh1`. None of those exist on the viewer's rows, so saving probably throws on the first row or writes nothing usable. Nothing carries the project through either, so a per-project debit to 154 cannot be built.

I could rename the viewer's columns to match the consumers. But the grid in the viewer is probably bound to the current names, and the run step fills them, so changing the source would spread further. I'll fix the consumers instead. In `CreateTableGTCT`, the voucher table gets `TPBID`, `KeyID`, `TK_No`, `TK_ChiPhi`, `TTien0` and `Ma_Dt`. Those are what I believe the posting side reads, but I still need to confirm that against the procedure that turns this table into a voucher. The accounts still come from the expense row in `UserDefined4`: `ExpenseObjects_ID` for the debit account and `ExpenseCodeID` for the cost account. The project now comes from `MaCongTrinh` and the amount from `AmountTotal`. In the allocation save, the skip test becomes "both `Amount` and `AmountTotal` are zero". The parameters map `MaCongTrinh` to `@Ma_Dt`, `Percent` to `@Ptbh1_Nt`, `AmountTotal` to `@TTien0` and `Amount` to `@Ptbh1`.

The tests go through the real UI path, so they catch the name mismatches end to end. A helper posts a PK voucher with detail lines and calls `ETransaction_WriteLedger`, so the costs reach the ledger the rule reads from. Another helper opens `FormDmKCGTCTLister` with `KCGTCT_441` and selects the row whose `ExpenseCodeID` is 627. It then calls `OnDone` and answers the dialogs that appear. The `FormPBGTCTFilter` gets the period dates and is accepted. Every other window gets its run button, a copy of `_table`, and its save button. A set of already-handled forms stops a dialog from being answered twice. The enterprise opening and ending dates are set wide enough to cover 2030 and 2031.

For the main case I post 3,000,000 of 6277 on HD001, 2,000,000 on HD002, and a 5,000,000 credit to 111 with no project. The run must list exactly HD001:3000000 and HD002:2000000. The 111 line must not appear as a project. The voucher dated 2030-03-31 must debit 154 for HD001 by 3,000,000 and credit 627 by 5,000,000 in total. `GetTablePB` for the period must return two rows with a carried total of 5,000,000, which proves the allocation save wrote both rows.

The empty case matters because of the zero-amount skip. A period with no costs must give an empty run and show a message box; the message is 95. No voucher may exist on 2031-03-31. I use 2031 so the case does not overlap the other test's data.

Cleanup removes vouchers on both March 2030 dates, in ledger, detail and header order, and deletes the `DmPBCT_PB` rows starting 2030-03-01. That way a failed run does not leave data behind for the other tests.